Two problems in the OWS client. Query-string values go out unescaped, so a value containing '&', '=' or spaces changes the request the server gets. SOAP encoding without a namespace manager writes no envelope, but the encoding still closes two elements at the end, which corrupts the XML. Requests should reach the server exactly as built, and SOAP output should stay well-formed in both cases.

The query builder writes each key and the first value of each key from the NameValueCollection with a plain format string. A value containing '&' or '=' therefore splits into extra parameters, and spaces produce an invalid URL. I will percent-encode values with Uri.EscapeDataString. That also encodes commas, and OWS list parameters such as layer lists or bounding boxes rely on literal commas, so I will turn %2C back into ','. I leave keys alone, since they are fixed parameter names. A test should check a value holding '&', '=' and a space, and should check that a comma-separated list keeps its commas.

SoapEncodeBegin returns early when _writer or _namespaces is null, but SoapEncodeEnd only checks _writer. With no namespaces it closes two elements that were never opened. I will give SoapEncodeEnd the same null check so the two stay in step. A test should confirm that output is well-formed when no namespace manager is set. The namespace dictionary's Count and RemoveNamespace are being aligned in step with this.